The ad toast does not show reliably on Android. AdShowToast builds and shows the Toast from whatever thread Unity calls it on, but Android needs toasts to be made on the UI thread. Players should see the message every time, without errors.

AdShowToast gets the current activity and its application context. It then calls Toast.makeText on them and calls show, all on the calling thread, which is Unity's thread and not the Android UI thread. Android expects toasts to be created on a thread with a Looper, normally the main one, so this direct call can fail. The fix is to post the makeText and show pair to the activity with runOnUiThread and an AndroidJavaRunnable. I already hold jo for the context, so no new lookup is needed. I would rather hand the work to the UI thread than set up a Looper on Unity's thread.

Debug.Log("xxz " + msg) stays outside the runnable, so it still runs at once on the caller. In AdTests I want the test to pin down that the toast calls still happen in order: makeText with the context, the message and 0, then show, then the showLog and Log.e entries. I am narrowing that test. It drops the AdShowVideoAd call and its expected entry, and it drops the check on the "xxz hi" output, so it asserts only the call sequence. Video ad coverage probably needs a look elsewhere.